Two local names in SweepAssist are misleading. The particle toggle loop spells its emission module "emision". The sweep routine stores where the chef hat will appear in "labelPos", even though no label is involved. Both names should describe what they hold, so the next person reading or editing the sweep code is not confused. Behaviour must stay exactly the same.

The particle loop reads each system's emission module into a local called "emision", sets its enabled flag, and plays the system. That is a plain misspelling. In the sweep routine, "labelPos" starts as a random spawn position from Play.Shared.GetRandomSpawnPosition(). It is overwritten with the local position of the seventh affected drop (index 6). Later it is applied to the chef hat drop made by CreateAssistChefHat. The comments around it already talk about where the hat appears, so "label" is probably left over from an earlier idea and now hides what the value is for. I'll rename the two variables to "emission" and "hatPosition".

Both are locals inside their methods, so nothing outside the file can refer to them and nothing else needs to change. I only need to make sure every use inside each method is renamed. The value still comes from the random spawn position and is still replaced at i == 6. When there are fewer than seven drops, the random value is kept, and the comment notes that no hat is made in that case. I'm not changing any of that. I'm not touching the Debug.Log text either. No new test is needed beyond confirming the code compiles and the sweep still places the hat where it did before.